When a vehicle is already connected before the schedule's start time, the charging planner can still assign charge after the vehicle's planned departure. A plan must never put load on a connector once its vehicle has left. A wrong plan wastes capacity that other connectors could use and misstates what the car will get.

The scheduler works out each connector's usable window from `Arrival` and `PlannedDeparture`. My guess is that the window's length comes from the departure minus the arrival, and is then laid down from the schedule begin rather than from the real arrival. For an `Active` connector that arrived six hours before `now` and leaves three hours after it, that would give about nine slots instead of three. The solver would then spread the unmet charge past departure. The fix should tie the end of the window to departure measured from the schedule begin, and clamp the start to the begin. Simply clamping `Arrival` upward in the caller would hide the cause from other callers. Related cases need a look too: a departure that is already before the begin should give an empty window, and an arrival after the begin should keep its offset.

The test should make the overrun visible. I set `RequiredCharge` above what fits in three hours at the cluster limits, because with a small demand the solver might finish early by chance. I run the real `CoinOrCbc` solver with begin and now both at 10:00 UTC. Then I assert that every slot after the first three is zero, which fits if the slots are hourly, as `Skip(3)` against a three-hour departure suggests.